In PhobiaRect, GetPhobiaColor stores its result in a local named `white`, even though it holds whichever phobia colour applies and is transparent black by default, never white. The misleading name makes the method harder to read and maintain. Give the local a name that matches what it actually holds, with no change in behaviour.

GetPhobiaColor starts a local `Color` set to `new Color()`, which is transparent black, as the comment says. It then switches on `this.phobiaRectType`, assigns the matching field such as `arachnophobiaColor` or `hematophobiaColor`, and returns the local. None and unknown types keep the default. Calling the variable `white` is wrong for every path, so I want to rename it to `color`. It stays a local, so no other code is affected, and nothing else in the method needs to change.

I also notice the switch reads `this.phobiaRectType` rather than the parameter of the same name. The parameter is ignored, so a caller passing a different value than the field gets the field's colour. That is a separate behavioural question that needs its own look, so I'm leaving it out of this rename. Because the rename changes no behaviour, any existing checks that map each PhobiaType to its colour, with None giving transparent black, should still pass unchanged.